Pointer events on UI components sometimes fire more than once per action. When a component has several listeners that all need pointer down, pointer up, pointer enter or pointer exit, or when that hookup runs again, one press or hover can deliver the matching mouse event two or more times. Listeners then run repeatedly and event sequences become unreliable. A single click should produce exactly one mouse-in, mouse-down, mouse-up, click and mouse-out, in order, however many listeners are attached and however often the hookup runs.

Each of the four pointer hookups in this component follows the same pattern. After its early guard, it calls findEventEntry for its EventTriggerType (PointerDown, PointerUp, PointerEnter, PointerExit). It then ignores the result, overwrites the variable with a fresh EventTrigger.Entry, and passes it to _addCallback with the matching handler (onMouseDownHandle, onMouseUpHandle, onMouseInHandle, onMouseOutHandle). The lookup has no effect.

This causes the bug. Whenever one of these hookups runs again for the same component, another entry with the same handler is probably appended to the trigger. Each later pointer event then invokes the handler once per entry, so the component dispatches its own event several times. That can happen when a second listener needs the same pointer type, for example when click and mouse-down listeners both need PointerDown, or when registration is repeated.

My fix is to stop as soon as findEventEntry returns an entry. If one exists, our handler is already wired, so nothing needs to be added. I could instead reuse the found entry and call _addCallback on it, but that would still attach the same handler a second time. Removing and rebuilding the entry would also work, but it is more churn for the same result. One edge case needs checking: how findEventEntry decides what counts as an entry. If it matches any entry of that event type, including one set up elsewhere (say in the editor) without our handler, the early return would leave our handler unattached. I should read findEventEntry before relying on this. The four hookups are otherwise alike, so the same one-line guard goes in each. Any other hookups in the file built the same way, such as drag ones, probably need the same review.

The test should attach many listeners to one component at once, for click, mouse down/up, mouse in/out, drag and keep-down. It should then assert that a click yields exactly one each of OnMouseInEvent, onMouseDownEvent, onMouseUpEvent, onClickEvent and OnMouseOutEvent, in that order. It should also check that a drag gesture and a long press produce single, correctly ordered events with no duplicates.